The data adapter still reaches into the older Databases.Model global-config item for its value-type codes, and it imports two security namespaces it no longer needs. We want it to depend only on the current Database.Model global-config entity. That lets the legacy model and security dependencies be retired. The numbers already stored in ValueType must not change: existing rows still have to read correctly, and newly written rows must stay compatible.

Right now four places spell the value type out in full as Databases.Model.GlobalConfigItem.ValueTypes. Two of them set the "BaseUrlNeedsUpdate" flag, both when adding it and when resetting an existing row. The third writes the licensing "ServerType" row. The protected-password read also uses it to choose between ValueString and ValueText. The Database.Model entity these rows belong to has no value-type definition of its own, and that is why the adapter points at the old model. I'll give that entity its own short enum, with String as 0 and Int as 2, numbered to match how the columns stand. The adapter can then write the plain GlobalConfigItem.ValueTypes. I'll also drop the Databases.Model.Swon.Security and Databases.Security imports, which are probably unused.

The plain name needs care. The file imports both Databases.Model and Database.Model, so if both still define GlobalConfigItem, the bare name is ambiguous and won't compile. I still need to check whether the old type is being removed or needs an alias. The codes themselves are persisted data, so I also have to confirm that 0 and 2 match the old enum exactly. A test should write the BaseUrlNeedsUpdate row, once from nothing and once over a row with a different type, and assert ValueType is 2 with ValueInt 1. It should also check that the password read takes ValueString when the type is 0 and ValueText otherwise.